In StorableItemService, the method that fills barcodes and stock onto StorableItemResponse objects has two local variables with misspelled names: stoackableItemIds and barcodezDictionary. The typos make the code harder to read and to search, and they look sloppy to anyone reviewing this enrichment logic. The names should be spelled correctly, as stockableItemIds and barcodeDictionary. Behaviour must not change: barcodes, stock sums and the empty defaults for items without data should come out exactly as they do now.

The method only acts when TResponse is StorableItemResponse. It collects the item ids into stoackableItemIds for the quantity lookup and builds a separate string list, principleIds, because barcodes key their owner by a string PrincipleId. It then groups the barcodes by PrincipleId into barcodezDictionary and groups the quantities by StorableItemId. For each response it sets Barcodes from the dictionary, with an empty array as the default, and sets Stock by summing Amount per warehouse. The only problem is the two misspelled local names. No logic is wrong.

The fix is a plain rename: stoackableItemIds becomes stockableItemIds, and barcodezDictionary becomes barcodeDictionary. Each name has to be updated at its declaration and at every use. For stockableItemIds that is the Contains filter passed to _quantityRepo.GetFilteredAsync. For barcodeDictionary it is the GetValueOrDefault call inside the loop. Both are locals, so nothing outside the method refers to them and no other file needs to change. I am not touching principleIds or the redundant Where filter on PrincipleId after the dictionary lookup. Tidying those would mix a behaviour-sensitive edit into what should be a pure rename.

A missed occurrence would fail to compile, so the build itself guards the rename. Existing tests of this enrichment should still pass unchanged. Useful checks are that an item with no barcodes gets an empty Barcodes array rather than null, and that quantities of 5 and -2 in one warehouse produce a Stock of 3 for that warehouse.